The flight plan built from an entered route ends at the STAR and never includes the approach waypoints, so the F-PLN page skips them entirely. Also, once the page is scrolled, pressing a left line key can open a waypoint that has scrolled off instead of the one now on that line. Both should work: the full route including the approach is shown, and each line key opens exactly what it shows.

When the route is filled from the parsed arguments, this system sets SID, enroute and STAR waypoints, but never sets the approach section. So approach waypoints never reach the route, even if the args carry them. The route type needs its own approach section placed between STAR and destination, and the args need a getter for it. Then one more setter call is enough here. For the line keys, TryGetFlightplanWaypointFromLrid walks the route in order and returns the first waypoint whose linked reader is on the key's side. When the page is redrawn, each displayed waypoint takes a reader and calls wp.GetLinkedReader().LockReader(this) directly. Waypoints that scrolled off keep their old link, so an earlier waypoint such as the origin wins on L1.

Instead of rewriting the lookup to skip scrolled-off entries, I will route locking through the system's own LockReader helper. I still need to confirm that it drops the reader's previous waypoint link, so that a reader belongs to only one waypoint, and that it keeps the lock held against outside unlocks. Tests should check that L1 after one scroll opens SID1, that scrolling ten lines reaches STAR3 through IAF, that the route includes APP1 to IAF, and that TryUnlockReader fails on a displayed reader.